Several spots in the match-3 systems wrap values in casts that do nothing, such as casting the result of `field.GetActiveCellInDirection` to `ActiveCell` when stepping through cells. The noise makes the code harder to read and hides the real types. Clean this up without changing gameplay behaviour.

In this loop, `currentCell` is moved one step against the swipe direction. If `direction.x` is non-zero, it steps Left for a positive x and Right otherwise. If not, it steps Bottom for a positive y and Top otherwise. Each result of `field.GetActiveCellInDirection` is explicitly cast to `ActiveCell` before assignment. That method probably already returns `ActiveCell`, so the cast adds nothing, not even a runtime check. I'm dropping it and letting the compiler confirm the types line up. If the method actually returns a base type, the build will fail, and I'll know I was wrong, rather than a silent cast hiding the mismatch.

The same tidy-up goes through the sibling files: redundant `as Connectable`, float casts, and `(Element)`/`(object)` casts in comparisons. Those comparison casts need a look before they go, because removing `(object)` can bind `==` to an overloaded operator if one exists. The traversal logic here stays untouched, so a test only needs to confirm that swipes in all four directions still visit the same cells as before.